The database tests check their database helpers directly, not what the terminal does at startup. The company-list test reads sys.databases and filters names itself, so it never checks that the start screen lists a company with its version or leaves out databases without the prefix. The upgrade test calls UpgradeDB by hand, so it misses the upgrade the user actually meets when the start opens an older company. Both tests should run the real startup path. They should show the company list with versions, prove that backing out of the upgrade prompt leaves the data alone, and prove that accepting it brings the company up to the current version.

Right now the company-list test creates TestCo, switches to master, and walks sys.databases. It applies oDB.IsRemoteSalesTerminalDatabase and ReturnCoNameWithoutPrefix in the test body and then asserts that "TestCo" is in the resulting list. That only exercises two helper methods. It says nothing about what frmSplashCo shows, whether the version column is right, or whether a stray database slips through. The upgrade test has a similar gap. It builds OldCo, forces intVersion to 100001, and calls UpgradeDB(DatabaseVersionRST) directly, which skips the prompt and the decision the startup makes in OpenCompany.

For the list, I want to drive mStartup.FillCompanyList against a real frmSplashCo and inspect lvwCos. To make the exclusion meaningful I first create a plain database, otherdb, dropping it beforehand if it exists so reruns don't fail. FillCompanyList probably reads PL_CurrentConnectionString, so I point that at MasterConnectionString(). That is an assumption and needs a look. Then I assert that the TestCo row's second sub-item reads "100062" and that no item text contains "otherdb". I assert the version string exactly because that is what a user sees. If the current schema version constant moves, this literal will need updating, and I accept that as a visible reminder. Using Single also catches TestCo being listed twice.

For the upgrade, OpenCompany shows frmDataUpgrade modally, so I use the DialogAnswers helper to script the form's response, the same way the settings tests do. OpenTestCompany("OldCo") and Scalar replace the raw connection plumbing. The first pass clicks Cancel_Button. OpenCompany("palrsOldCo") must return False and intVersion must still be 100001, which pins down that backing out makes no changes. The second pass first checks that lblDBCurrent shows "100001", so the prompt reports the stored version rather than a default. It then clicks OK_Button and expects True. After the answers are disposed, intVersion must equal clDBOpts.DatabaseVersionRST.

One edge case: Scalar after OpenCompany has to talk to the OldCo database. I'm assuming the helper uses the current company connection, and that should be confirmed. If the cancelled open leaves state half-switched, the second call would expose it, which is useful. The test name changes to OlderCompanyIsUpgradedWhenTheStartOpensIt to describe the behaviour instead of the method.

The file now needs imports for System.Windows.Forms, the Settings namespace, and both terminal namespaces, for ListViewItem, PL_CurrentConnectionString, mStartup, and the forms. The test project must also reference the application assembly. Since otherdb is left on the server after the run, the upfront drop matters.